Selling a non-stack item from the inventory leaves the HP/MP stats on the user panel stale. Selling a stack already refreshes them. The panel should update after any sale, so players see the numbers their current items give them.

In ItemDragDrop there are two sell paths. After a stack sale the code resets SlotManagerScript.StartMaxCountDrag, calls MainMenuScript.UpdateBuyButtons, plays Audiocoins and then calls PlayerManagerScript.GetStatsHpMpForUserPanel. The non-stack sale path does the same first three steps but stops before the stats refresh, and a comment even notes that it skips it. If the sold item affects HP or MP, probably a passive item, the panel keeps the old values until something else recomputes them.

The simplest fix is to add the same GetStatsHpMpForUserPanel call at the end of the non-stack branch and drop the comment that describes the gap. I'm not moving the call into a shared spot after both branches, because the enclosing else path may not be a sale at all. A test should sell a passive HP/MP item that isn't a stack and check that the panel values change right away, with the stack case unchanged.